When a machining process group is bound to a Brush property, the converter hands back the raw hex colour text instead of a brush, so the group colour never shows. The Brush target should get a real brush, and a colour field that isn't a colour should fall back cleanly instead of breaking the binding.

Today `Convert` gives the group name to string targets. For a target type of exactly `Brush`, it returns `m_sColorHEXRGB` as a plain string. A string is not a Brush, and once a converter is present WPF probably doesn't coerce the result further. So the binding most likely fails rather than painting the group colour. The obvious fix is to turn the text into a brush. `BrushConverter.ConvertFromString` already understands the hex and named colour formats WPF uses, so I'll use it rather than parsing ARGB by hand.

Bad data is the edge case. A malformed or empty colour string makes the parse throw `FormatException`. I catch only that and let the method fall through to its usual return, which the doc comment says is UnsetValue, so the fallback applies. A null field I coalesce to an empty string so it takes the same failure path instead of a different exception. The doc comment needs to say that a non-colour field also yields UnsetValue. Tests should pin that a hex value gives a brush of that colour, and that invalid, empty and null strings give UnsetValue.